The interop layer that wraps the native engine has several misspelled identifiers: the builder handle parameter on the native delegate types is spelled "biulderPtr", the service function-table struct is "ServiceInteraface", and its accessor for the crypt service is "GetCryptServise". These typos spread into the service wrapper and into doc comments elsewhere. They make the code harder to search, read and review, and they invite new copies of the mistake. Please correct the spellings throughout so the names read properly. Nothing should change in how the engine is loaded, spawned or called.

The builder file declares cdecl delegate types for the native builder functions. Most of them name their first parameter "biulderPtr", but one of them, PtrUInt32PtrParameterDelegate, already uses "builderPtr". SpawnDelegate also passes the service table by ref as a "ServiceInteraface" with a parameter of the same misspelling, and Spawn() builds that struct before handing it to AppAuthService. The struct's accessor GetCryptServise is called from AppAuthService.Get(), and a doc comment on CryptInterface names it as well. All of these are internal, so the only callers are inside the assembly.

I am renaming rather than adding aliases or wrappers. Keeping the old names alongside new ones would only preserve the typos. These parameter names and type names do not reach the native side. Marshalling uses parameter position, the calling convention and the field layout of the struct. Identifier names play no part. So renaming biulderPtr to builderPtr and ServiceInteraface to ServiceInterface leaves the native contract as it is. The one thing I must not touch is the field order inside the struct, because its comment says that order has to match the native struct filled by the spawn call. I only change the type name and keep every field and attribute as is, including the MarshalAs(UnmanagedType.Struct) on the ref parameter.

Besides this file, the rename has to reach AppAuthService (its field, its constructor parameter, and the Get() call), the struct declaration and its accessor, and the CryptInterface doc comment. A repo-wide search for the old spellings should come back empty afterwards, including any tests that probably reference the struct. There is no new behaviour to test. What matters is that the project builds, and that an existing check still spawns a service and gets a crypt service from it, to show the interop path behaves as before.